Forms whose context menu contains a separator (or any other non-menu-item entry) break when the shared form template applies permissions or translates control text. The foreach over the menu's items fails on a separator. Menus with separators are common, so these forms must load and translate correctly.

Today, in both the permission pass and the language pass, the template finds ContextMenuStrip fields by reflection. It then walks cms.Items with the loop variable typed as ToolStripMenuItem. A C# foreach over a non-generic collection casts each element to the declared type. A ToolStripSeparator in the menu therefore throws an InvalidCastException, and the rest of the form's controls are never processed. The loop bodies only use Tag and Name, and the translation branch probably also sets Text. All of these live on ToolStripItem, so I widen the loop variable to ToolStripItem in both places. Filtering with OfType<ToolStripMenuItem>() would also avoid the crash, but it would skip separators that carry a Tag or a translatable name, and it gains nothing.

The test's sample form should put a separator between the two menu items. The test then pins down that processing still runs and that the items on both sides of the separator get their tag and text handling. Other places that iterate ToolStrip items with a narrow type probably need the same look.